The BeldeVik device model declares the same dependency data objects, such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1, as bare, never-assigned fields in several parts of the partial containers. Other data object fields are declared but never set, and files carry unused using directives. Each data object should be declared once and actually built from its attribute set. The string-named dependency links must still resolve, so that dependent parameters are not left pointing at null objects or at duplicate members.

In this part of the container the class holds eight public fields: LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, MID_ConductivityEnable_1, MID_ECCOffOn_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Temperature_1. They are written with fully qualified global:: type names and have no initializer. Their only job is to be the targets of the string names in the dependency attributes below. Sibling partial parts declare many of the same names again, also uninitialized. In a partial class, a second declaration of the same field clashes. A declaration that is never assigned leaves the dependency resolving to null.

I am dropping these bare declarations here rather than adding initializers to each copy, because a second initialized copy would still be a duplicate. The data objects that belong in one place get an initializer of the form new X(X_Attrs) in that place, as CO_Input20mA_1 and WLAN_SecurityMode_1 now do. The risk is that the attribute strings must match field names exactly. Each removed name still has to exist once somewhere in the class, probably in the part that owns its attributes, and that needs checking name by name. The summary comments around the removed fields stay, so I still need to look at whether they now hang over the wrong member. Alongside this, I clear out using directives that nothing references anymore.

A test should build each container and check three things. Every name used in a dependency attribute resolves to exactly one field. That field is not null after construction. Parameters such as MID_ConductivityEnable_1 and MID_ElecTempMin_1 still re-evaluate when their dependencies change.